The Target mode test checks that each swipe advances the attempt count, but it never checks the chest counter that shows attempts. If the counter bars get out of step with the attempt count, players see the wrong progress and the test still passes. The test should check that the number of visible bars matches the attempt count after every swipe.

The Target mode test runs eight swipes. Before each swipe it records the board's y position, and after each it asserts that gm.Attempt equals the loop index. At the end it expects eight distinct heights. The chest counter UI is not checked at all. TargetChestCounterControl probably keeps an array of Transform bars that it turns on as attempts accumulate, so a bug there would not fail the test.

I get the private "bars" field through the existing Field helper instead of adding a public accessor, which keeps the production code unchanged. After each swipe and its wait, and right after the Attempt assertion, I count the bars whose gameObject.activeSelf is true and assert that the count equals i. I use activeSelf, not activeInHierarchy, so that a hidden parent doesn't affect the count. Counting needs System.Linq, so the file needs that import. The test then pins down that exactly i bars show after the i-th attempt, across all eight attempts.